The two general-config settings ArenaSkillCameraChange and NormalSkillCameraChange are on/off switches: they say whether the camera changes during skills in arena and normal battles. Today they come out of GeneralDefine as floats, so every caller has to compare a number to work out whether the feature is on. They should come out as true/false flags, read the same way as the other boolean settings, so callers can test them directly and the intent is clear.

Right now both properties read the RefGeneral entry through GetFloatValue and return a float. The name "...SkillCameraChange" and how the values are probably used point to a toggle, not an amount. A float means each caller picks its own rule, such as `> 0`, `!= 0` or `== 1`. Those rules disagree on inputs like 0.5 or negative values, and the type never says which one is meant.

GeneralDefine already has a GetBool helper that other settings probably use, so the cleanest fix is to switch both properties to return bool through it. I could have kept the float and added a separate bool wrapper next to it. That would leave two ways to read one setting, so I'm changing the type in place. The keys stay the same, so the config data does not need to change. I still need to check how GetBool reads the stored value: whether it takes "1"/"0", "true"/"false", or compares a number against zero. The existing config entries must parse correctly under that rule, and a missing key must give the default we want.

Because the return type changes, every caller of ArenaSkillCameraChange and NormalSkillCameraChange must be updated. Numeric comparisons or float assignments will stop compiling, and each call site should become a plain boolean check. A test should pin down that a config value of 1 reads as true and 0 reads as false for both keys, plus what a missing key returns.